Stopping or disposing a video playback streaming instance can throw when no playback source is found for it. When that happens, the rest of the teardown for that instance never runs. Stopping and disposing should finish cleanly whether or not a playback source exists.

Right now, two places in this protocol code check only that the streaming instance is a BranoZoVideoPlaybackStreamingInstance. They then set VideoPlaybackSource.StreamingState to Stopped. The comment by the first one says playback sources are marked Stopped before disposal, so the suspended-source monitor won't pick them up. If VideoPlaybackSource is null, meaning no playback source is found, that assignment throws a null reference. The second site sits under a TryGetValue on entries keyed by profile or session id, and it fails the same way. I'm tightening both conditions so they also require a non-null VideoPlaybackSource, using an as-cast with ?. rather than adding a try/catch.

The instance's own Dispose has the same problem. Today it touches VideoPlaybackSource unguarded, and the existing comment says m_PlaybackSessionManager.Stop is not reached if that throws. I'll read the property once into a local, null-check it, and always call Stop. Reading it once probably also avoids repeating the lookup; whether the getter is expensive needs a look.

Tests should cover three things:
- A playback instance with no source can be stopped and disposed without throwing.
- Stop is still called on the session manager in that case.
- When a source does exist, it still ends up marked Stopped.